The Verzicht-Berichtskritik page still relies on the old signature and helper calls (ResetCheckParts/AddCheckParts, CheckCommon, IsApproved/IsFinished and several UIHelper/ViewHelper routines). The other Berichtskritik and Going-Concern pages have moved to the open-task signature model and the shared signed-page validation. This page should work the same way: the same open-task messages, the same finish decision and the same result refresh as its sibling pages. The main page also needs a way to tell it whether a review (Prüfung) is required. Otherwise the page falls out of step with the rest of the document.

The page currently starts with UIHelper.WirePushButtonPreventClick and ViewHelper.RejoinControl. It then hooks every SynRadioCheckBox to VerzichtBerichtskritikRCB_ValueChanged, calls that handler once with null arguments and finishes with UIHelper.OpenCloseLogicalChildren. CheckCanBeFinished resets the signature's check parts and adds UIBericht messages when the signature is not approved and finished, or when the reason group is visible without a result statement. It then hands the decision to CheckCommon. Its approval test reads Signature.IsApproved and IsFinished.

The sibling pages now clear and add open tasks on the signature, the Going-Concern page takes its messages from Res, and they let Holders.InstanceHolder0779.ValidateSignedPage decide. Their InitPage calls base.InitPage and RaiseResultChangedEvent in place of the per-page helper calls. This page has to follow the same model. If it keeps the old calls, its finish logic behaves differently from the others, and probably does not build once the old signature members are gone. Whether each old helper is really gone still needs a look.

I keep the structure of CheckCanBeFinished and change only the calls. ClearOpenTasks replaces ResetCheckParts. AddOpenTask with Res.ErrorNotSelected and Res.ErrorResultStatement replaces the two UIBericht messages. ValidateSignedPage replaces CheckCommon, called with the page, the signature and UseEinzelfallAsPruefungGrundlage. IsPageApprovedAndFinished moves to IsApprovedChecked and IsFinishedChecked. In InitPage, base.InitPage takes the place of RejoinControl, and RaiseResultChangedEvent replaces OpenCloseLogicalChildren after the initial handler call. The null-argument call stays as it is, because the handler must not read its sender or args.

For the push-button wiring, I find no live rule that says what preventing clicks should do. I keep a private, empty WirePushButtonPreventClick with a comment saying so. I do not invent behaviour for it. The page also needs UseEinzelfallAsPruefungGrundlage as a settable property, since CheckCanBeFinished passes it to ValidateSignedPage. Nothing sets it, so it stays false. I also add IsPruefungRequired to match the Durchführung page, because the main page sets it on both. The main page and any other callers of the removed helpers still need checking so they set these properties and no longer call the old members.

A test should pin down the finish rules. With the signature not approved and finished, the not-selected task is present. With ReasonGroupBox visible and neither result option checked, the result-statement task is added. Tasks from an earlier check are cleared before a new one runs. Once both conditions are met and nothing else is open, the page can be finished. InitPage should not throw when the handler is called with null arguments, and it should trigger a result-changed refresh.